In the LPR control-file builder, the local variable holding the "f" command is named as if it carried info data. In LPR, "f" means "print formatted file". The misleading name makes the control file harder to read and verify against the protocol. Rename it to reflect its actual meaning, with no change in behaviour.

The method builds an LPR control file by concatenating several commands made with FormatLprCommand: "H" for the host name, an optional "P" for the user, "f" with the data file name "dfA" + jobSequence + hostName, "U" to unlink that same file, and optional "N" and "T" for the document name and title. The "f" line is stored in infoDataCommand. That name suggests metadata rather than the instruction to print the data file as formatted text. Anyone checking this against the protocol's command letters, or thinking about switching to "l" or "o", is misled by it.

I'll rename it to printFormattedFileCommand, which matches what "f" means and sits naturally beside deleteDataFileCommand. I'll update the one use in the return expression and keep the concatenation order exactly as it is. The name is local to the method, so nothing else needs to change. A test that builds the control file and compares the output before and after should show the same string, including when userName, fileName or title is null.